Three gameplay and menu faults need fixing. Once the wave spawner moves past level two, level three should reuse the last defined level's enemy mix, Samurai included, without throwing. Pressing a skill button must restart that button's own cooldown and not only its paired side's, while a Skill1 must leave Skill2 ready. The old character picker should open on character 0, which is unlocked, showing its name with the Unlock button disabled.

The wave tests cover levels one and two, and nothing says what happens after that. I think the spawner probably looks up the level's enemy mix by index, so level three either goes out of range or spawns nothing. The simplest rule is to clamp to the last defined mix instead of authoring new levels. The test goes to level two with NextLevel, kills five enemies to finish it, and steps once. It then checks that currentLevel is 3, that a "Samurai(Clone)" appears within the run window and that NoExceptions holds. I still need to check how the kill count carries over between levels.

On skills, a button press probably starts the cooldown on the matching button of the other side and never on the pressed one. That leaves CanUseSkill true right after use. The existing theory already checks that fillAmount is 1 after the click, so I will also assert that CanUseSkill is false. The fix must not spread to other skill slots, so the Zabuza Skill1 test should confirm that ButtonSkill2Left still reports ready after the dragon is gone. For the menu, the old CharacterIconScript picker should show character 0's name with Unlock not interactable before any navigation. I am folding that into the existing M5 test and renaming the affected tests to match.